In the outlook log upload branch, the local names mislead readers. The value sent as content_type is called an "install token", but it is really a storage key prefix built from the user part and the install token. The names should say what the values are, and behaviour must not change.

Today the logging case builds a string from the user: "unknown" when User is null, otherwise Id and Email joined by an underscore. It stores this in userToken. It then formats that value together with Preferences.InstallToken into "user/install/" and stores the result in installToken. The name installToken collides with Preferences.InstallToken, which is only one piece of the value. That makes it look as if the raw token is what gets passed as content_type. What is passed is a path-like prefix that ends in a slash. I'll rename the two to userPart and keyPrefix so the names match the comment above them. I won't move the formatting into a helper, because it is used only here. Similar unclear locals elsewhere in the project get the same kind of rename.

This is a rename only. The format strings, the null-User fallback, the trailing slash and the anonymous object's property names all stay exactly as they are. Any existing test on the upload payload should still pass. It is worth pinning down that a null User yields "unknown/<token>/", and that Id 7 with Email x yields "7_x/<token>/".